Several local variables and parameters carry meaningless names, such as `b`, `bm`, `testBool` and `testBool2`, so readers must trace each one to learn what it holds. They should be renamed to say what they are, with no change in behaviour, so the code is easier to read and maintain.

In LogoDecalManager, the loop that builds `logoDecals` from `cache.list` stores each new LogoDecalModel in a variable called `b`. GetLogoDecalPath takes its LogoDecalModel as `bm` and returns GetBasePath() plus its `filename` when it is non-null and has a filename. In StaticDefaultPDFManager, the WWW polling loop reads `isDone` into `testBool` and the error check into `testBool2`, then branches on them. These names look like leftovers from copying and testing code. I'll rename them to `decal`, `done` and `hasError`.

This is a pure rename of locals and a parameter. Renaming a C# parameter does not break positional callers, but any caller passing `bm:` by name would need a look. The conditions, the order of the branches and the returned values all stay exactly as they are, so existing behaviour should already be covered. If anything, a test could check that GetLogoDecalPath still returns null for a null model or an empty filename.